The hand-written render-tree code in the page components casts literal attribute values to nullable types before passing them to AddAttribute, for example (int?)1920 for Width and (int?)4 for EventCount. The casts make the builder calls harder to read and suggest they matter when they probably don't. Please remove this noise so the calls read as plain values. Every component must still receive the same parameter values it gets today.

In Home, the hero banners component and the ImageField inside the HeroBanner fragment get Width and Height as (int?)1920 and (int?)840, and the events preview gets EventCount as (int?)4. AddAttribute has no int overload, so these calls take an object value, and the literal is boxed. Boxing a non-null Nullable<int> gives a boxed int, the same thing a plain 1920 boxes to. Blazor probably sets the parameter from that object, and a boxed int fits an int? parameter. So the cast changes nothing at runtime. It only adds clutter and hints that the nullable type matters at the call site.

I'll drop the casts and pass the literals as they are. Wrapping them differently or adding helpers would only move the clutter somewhere else. The same pattern runs through other files, so I'll clean those up too: the 800/600 and 1024 sizes in the location pages, the (bool?)true Sortable values in Inventory, and the RuntimeHelpers.TypeCheck wrappers in App. One thing needs care. Without the cast, true picks the bool overload of AddAttribute instead of the object one. I expect a component parameter set that way still gets true, but that is worth a quick look. Sequence numbers, keys and every other attribute stay as they are.

A test should render Home and confirm the hero ImageField still gets Width 1920 and Height 840, and that the events preview gets EventCount 4. A test for Inventory should confirm both columns stay sortable.